The drag-and-drop behaviors for data grids and grid views in Pelberia.Editor's View.Behaviors are full of redundant casts. Event args are cast to RoutedEventArgs just to read Source or set Handled, and Classes collections are cast to AvaloniaList<string> just to call Contains. This noise makes the behaviors hard to read and review. It also ties the code to a concrete collection type it does not need to know about. The drag logic should read plainly, with no change to what the behaviors do.

Across these behaviors the code reaches Source and Handled on PointerPressedEventArgs, PointerEventArgs and DragEventArgs by first casting to RoutedEventArgs. It also checks ":focus-within" or "HyperLink" by casting Classes to AvaloniaList<string>. Every one of these is an upcast or a cast to a type the object already is, so it changes nothing at runtime. Source and Handled are probably reachable on these args types directly. The Classes type probably exposes Contains itself. The casts only hide intent and hard-code a collection type.

The simplest fix is to drop each cast and call the member straight on the object: e.Source, e.Handled, dataGridCell.Classes.Contains(...). I could add a small helper to fetch the source visual, since the "e.Source as Visual then FindAncestorOfType" pattern repeats. But that adds an abstraction for a purely cosmetic cleanup, so I keep the calls inline. The behavior must stay identical. The pattern matches (is Visual source, is Control source, as GridView ?? ancestor lookup) keep their exact conditions. Early returns on a focused DataGridCell or a HyperLink TextBlock still return before any drag starts. Handled is still set on both the refusal path and the accept path. I need to confirm that none of these types hides Source or Handled with a `new` member, because then removing the cast would change which member is used. The same applies to Classes having a Contains overload that would bind differently.

The cleanup has to reach every behavior that uses the pattern: the row drag and drop handlers, the grid view file-drop handler with its AllowDrop check, and the generic dragged-over highlight behavior with ResolveTarget. Tests should pin down unchanged outcomes. A press inside an editing cell or on hyperlink text does not start a drag. A refused drop marks the event handled and hides the feedback presenter. The IsDraggedOver flag is set on enter and cleared on drop.